In the statistics-variable grid, changing a variable's type through the combo box runs its change logic more than once, and the effect grows each time the cell is edited again. A separate action on the selected rows also works on stale variable information. Both should behave consistently and use current data.

The EditingControlShowing handler runs each time a cell in dataGridViewStatVar goes into edit mode. For the colVarType column it probably attaches VarTypeComboBox_SelectedIndexChanged to the editing ComboBox. The grid reuses that editing control, so the subscriptions pile up, and one selection change fires the handler once for every earlier edit. The fix is to cast e.Control to ComboBox at the start of the handler and, if the cast succeeds, unsubscribe VarTypeComboBox_SelectedIndexChanged before any column check. That clears leftover handlers even when the new cell is not in the type column, and the column branch can attach a fresh one. Unsubscribing a handler that is not attached does nothing, so the first edit is not affected.

Separately, the routine that loops over NetCommWnd.GetSelectRow returns early on some guard and then reads variable info for each selected row. That info can be out of date, so I call GetVarInfo() after the guard and before gathering the selected rows. Tests should check two things. After several type edits, a single selection change runs the handler once. And the row-based action reflects the latest grid values.